The layout tests exercise page flips and font size through shortcuts: notifications posted straight to the flipper, and `doTouchUp` sent to the font buttons. They never check that a real swipe or a tap in the settings panel does the job. The font-size behaviour is tested twice, once here and once in the config tests. Nothing covers how inline images respect the configured maximum size or the skin-mode picture. I want these tests driven through the same input a reader uses, with overlapping cases merged, so a broken gesture or settings button actually fails a test.

Today the portrait test and the marker test each open the same 768×1024 book with 2000 words of text. Each then flips once with "next" and asserts on the second page. The flip-limits test calls "back" on the first page, then posts `BBFlipForward` twice through `BBNotificationServer` and expects the index to move only once. That is a repeat-delay check, but it bypasses every gesture handler. The font test sends `doTouchUp` to `FontBigger` and `FontSmaller` directly and waits a second. A near-duplicate in the config tests taps through Settings and checks `PlayerPrefs` and the page's `fontSize`. So a swipe that stops registering, or a settings button that is unwired, would go unnoticed here.

I'll merge the portrait and marker tests into one. They share setup and the same single flip. One run can assert that page 0 is on screen and page 1 is not, that the marker reads "1 of 2", and then after "next" that page 1 is on screen. It also checks that the marker reads "2 of 2", that the screen shows "SectionNumber: 1", and that the header's title is active. Nothing is lost, and one scene load is saved.

For the landscape flip test I want to drive the flip with the existing `swipe` helper, from x 500 to x 300. Before that I disable the collider on `SwipeNavigation`. My reading is that the swipe should then reach the centre strip rather than that object, but how the two overlap still needs a look against the scene. After the swipe the index should be 1. I run the simulation for a second so the repeat delay cannot swallow the next input. Then "next" should leave the index at 1 with page 2 on screen, which is the far end in two-page view. A "back" returns to 0, and a second "back" stays at 0, so both ends are pinned. The posted-notification repeat-delay assertion goes away in this form. I'll check whether the delay is still covered anywhere before dropping it.

The font test moves onto real taps. I tap Settings, then FontBigger, and expect the returned screen to contain "FontSizeValue: 11". `PlayerPrefs` "BBFontSize" should be 11, and page 0's `fontSize` should be 11. The page count should grow from 1 to 2. I then tap CloseSettingsPanel so "next" reaches the page rather than the panel, and move to index 1. After reopening Settings and tapping FontSmaller, the index must pull back to 0 and the marker must read "1 of 1". That makes the separate font test in the config tests redundant, so it goes. The config tests' settings cases shrink to the sound checkbox. The quick-dice and free-choice cases move to the link tests, where they belong with rolls and blocked links.

There is a gap around inline images. I'll open the game page, add temporary config entries `unityInlineImageMaxWidth` 150 and `unityInlineImageMaxHeight` 100, and set `BBSkinMode` to 1. Then I reload GamePage so the new values are read. On page 1 the `BBInlineImage` renderer's local scale should be exactly (150, 100, 1). The gate picture is 300×200, so this checks that it shrinks to the limits while keeping its aspect ratio. The material's main texture should be named "gate", which probably means the skin-mode variant. I'll confirm the texture name the skin-mode picture really carries before relying on it.

The edge cases the tests should pin down are the following. Flipping stops at both ends in both directions. An open settings panel must not eat page taps. Font changes must both persist and reflow, pulling the page index back when pages disappear. The image must fit both maximums at once rather than just one.